Several drive tests wait for a game event by spinning frames in an open loop, for example until a checkpoint gate becomes active, until the checkpoint feedback appears, or until the bonus changes. If the event never comes, the test hangs forever instead of failing, and that can stall a whole run. These waits should give up after a bounded amount of game time and fail with a clear message. Separately, the game-over test should also check that the circle timer text stays frozen once the run has ended.

Right now DriveTests has bare loops such as `while (ActiveGate() == null) Engine.Frame();`, and there are similar ones on `Shown("CheckpointFeedBack")` and on `manager.GetBonus() == 100`. Each spins frames until its condition flips. When a regression stops a checkpoint from ever activating, or keeps the bonus at 100, the loop never exits. The test runner then sits there with no failure and no hint of which wait got stuck.

I'll put the bounded wait in the shared `GameTest` base so that `RuleTests` and later tests can use it too. The helper runs up to 3000 frames, which is about a minute of game time, and then asserts the condition with the message "not within a minute". I take a `Func<bool>` so each call site keeps its own predicate, inverted where needed: `ActiveGate() != null`, and `manager.GetBonus() != 100`. The condition is evaluated once more after the loop so that a success on the very last frame still passes. I considered reusing `Do("wait N")`, but a fixed sleep either wastes time or races the event, so polling is the better fit. Any other open-ended frame loops in the project probably need the same treatment and still need a look.

In the game-over test I also capture `CircleTimerText.text` from the GameManager right after the star checks. After the 60-second wait I assert that it is unchanged, next to the existing check that experience is unchanged. That pins down that the timer stops counting once the run is over.